The workbook template processor refers to the page context type by forcing lookup from the root namespace, rather than resolving it the normal way from the surrounding namespace and usings. Where that type is not declared at the root, these references do not bind and the processor does not build, which blocks template generation, pagination and sheet finalization. I want every reference to the page context in this processor to resolve through ordinary lookup, with no change in behavior: the same pages, the same sheet order, the same naming.

The processor runs a fixed pipeline: clear the template sheets, calculate the eval tree, create one SheetTemplateWriter per sheet, split the writers into pages, prepare those pages, and finalize them into the target workbook. The page type that flows through Paginate, AddPages, SplitIntoPages, SplitByCountPerPage, CreatePage, PrepareSheets, FinalizeSheets, SyncSheetOrder and InsertSheetCopy is CalcContext. Every one of those mentions, in parameters, locals, foreach variables, array creations, generic arguments to ToList and Cast, and return types, is written as global::CalcContext.

That qualifier tells the compiler to look for CalcContext only in the root namespace. It is unclear why it is written that way. The code treats SheetTemplateWriter as a CalcContext, through the is-checks in FinalizeSheets and by adding writers straight into page lists, so the type the processor means is the one the writers derive from. If that type lives in GrapeCity.Documents.Excel.Template or in a namespace this file imports, and not at the root, the global-qualified names do not resolve and the file does not compile. I still need to check where CalcContext is declared, and whether any other type of that name is visible here, before I commit to the fix.

The fix is to drop the global:: prefix everywhere and write plain CalcContext, so ordinary lookup finds it from the enclosing namespace or the usings. I could add a using alias or write out the full namespace instead. An alias only adds indirection. A full name hard-codes a namespace I would have to confirm and keep in step if the type moves. Plain lookup matches how the rest of the file names its types, such as SheetTemplateWriter, EvalNode and PageLayoutBuilder. The risk is ambiguity: if two CalcContext types are in scope, the plain name would either fail to compile or bind to the wrong one. The compiler will report a clash, so a clean build is the check. A silent wrong binding is unlikely, since the writers have to be assignable to it.

This is a type-name change only. No logic moves. SyncSheetOrder still builds the name lists and inserts copies. FinalizeSheets still skips pages whose writer is neither enabled nor spanning, and its name-index loop must still use the same enablement condition as the loop that fills generatedNames. The other finalize path still casts the writers to the page type before calling SyncSheetOrder. The single-page returns in SplitIntoPages still wrap the writer in a one-element array turned into a list. I must change every occurrence, including the generic arguments on Cast and ToList and the array-creation expressions, not only the declarations. A mix of qualified and unqualified names would still fail wherever the qualified form does not resolve.

Because the file's path and callers depend only on the public PrepareSheets and FinalizeSheets signatures, I should confirm that callers pass lists of the same CalcContext type. With no other file changing, the callers should already be using the unqualified type, and this edit brings the processor in line with them.

The main test is that the project builds. Beyond that, a regression run of template processing should pin down that behavior is unchanged. One case is a workbook whose sheets split into several pages by paper size. Another uses CountPerPage, where the page count comes from the group, not from cutting the whole grid into paper-sized bands. A third has PaginateByPaperSize set to False, which should stay as one page per sheet. A fourth has a disabled sheet, to confirm that skipping and generated sheet names still line up with the pages.